Vertex cleanup in this application is unreliable on meshes with shared or coincident vertices. The pass over a pair's common neighbours can break or skip entries because that list changes while it is being walked. The near-vertex gluing pass can also go back to a vertex that has already been glued away, either as the kept vertex or the merged one, and act on it again. Both passes should finish cleanly, each neighbour should be handled once, and each vertex should be merged at most once. A misleading comment about edge lookups should also be corrected.

In the shared-neighbour handling, duplicates are first stripped from commonAdj and then the code loops over commonAdj directly with foreach. The loop body works with edges between v, v2 and each shared vertex, and probably removes or changes entries of commonAdj as it goes. Changing a collection while enumerating it either throws or skips elements. I'll copy commonAdj into a new IwTArray with Append and iterate over the copy. That leaves the body free to change the real list, and every shared vertex found up front still gets visited. Later code that reads commonAdj[0] still sees the live list, which is what it expects.

The comment beside the two FindPolyEdgesBetween calls says holdCommonEdges is not cleared, so the second Append would include v's edges. That conflicts with how the lookup probably behaves, since it seems to reset its output array. The code is right and the comment is wrong, so I'll reword the comment to say the second Append carries only v2's edges.

The gluing loop compares every pair of distinct vertices. When they are close enough, it calls m_brep.GlueVertices(v, v2, ...). After that, v2 is probably gone from the brep, but later iterations can still use it as either v or v2. An existing collection, holdEdge, supports Contains and Add. I'll add v2 to it after each glue and skip any pair where either vertex is already in it. I'm not rebuilding verts, because it is being enumerated. A test should put three or more vertices inside the tolerance and check that each is glued at most once, with no error and a single surviving vertex.